The Plaza blog backup output is wrong in several places. Inline images whose tags put `alt` before `src`, or that close without a trailing slash, do not come out as the original tag with only the `src` replaced by the local `img/` path. Comment text is missing after a comment's AUTHOR/URL/DATE header. In relative-image mode, an image with no file extension can stop the images after it in the same post from being downloaded. Backups should keep each image tag's own form, keep every comment body, and still fetch later images after an extensionless one.

The exporter tests currently expect the flower image as a rebuilt tag, `<img src="img/flower.png" alt="花" />`. The source page probably writes that tag with `alt` first and no space before the closing slash, and in the shop export the tag probably ends right after `src`. So the current tests lock in a normalised tag, not the author's markup. I want the tests to expect the original tag with only the `src` value swapped: `<img alt="花" src="img/flower.png"/>` in the backup and `src="img/flower.png">` in the exporter. Substituting just the attribute value, rather than rebuilding tags, keeps attribute order and whitespace intact. It also leaves unfetched links, such as the emoji path starting with `/`, exactly as they were.

For comments, the test only checks the AUTHOR, URL and DATE header today. The body text is probably dropped or placed somewhere else. I am extending the assertion so "かわいい猫ですね。Cute!" follows directly after the DATE line. I am also asserting that a second comment body, "おかえりなさい。また読みます。", appears on its own line. Together these confirm that Japanese text, mixed ASCII, and more than one comment all come through.

For `RelativeImageMode = 1`, the post probably contains `/image/emoji/wink` immediately before the smile image. I want the test to assert the exact adjacent pair: wink unchanged with its original `src`, then smile rewritten to `img/smile.png`, and `smile.png` present on disk. That proves an image without an extension is skipped without aborting the images that follow it. The existing file-listing assertion still expects exactly cat.png and flower.png in the other test, so nothing extra should be downloaded. Separately, the form now sets TLS 1.2 before the blog-existence check instead of after it. That has its own test elsewhere.